The test for the format locator dialog's "test" button feeds the dialog an in-memory document node, which the designer never does: it builds its nodes from a document file. So the dialog's matching of formats against document words goes unchecked on the kind of node it really gets. The test should use that kind of node.

Right now Test_ShowsTheWordsOfTheDocumentThatTheFormatsMatch hands SetDocNode a node built by NodeOf around a TextDocument. NodeOf returns the Object of some node, so the representation most likely carries the document in memory. The designer's ctlFileLists builds nodes differently: an XDC file on disk, referenced by a CscXDocNode through SetFileName. The dialog's test path may load and read the document through a different route for such a node, and this test never reaches that route.

So I need a helper in DialogHost that saves the document to a temp .xdc via SaveAs. It should put it in a CscXDocNodeClass with file type CscXDocNodeFileTypeXDC and DeleteFieldsOnLoad set to False, then append that to a new CscDocNodeClass's Representations. The test then calls this helper in place of NodeOf and gets a name that says it runs on a node made from the file. The assertions should stay the same: the \d{5} format still has to surface the matching words in Tree_Alternatives.